Column families made from section shapes (rectangle, channel, angle, T-beam) come out with their reference planes in the wrong place. The Center (Left/Right) and Center (Front/Back) planes should sit at the middle of the solid, but they do not. The solid should sit between the Left/Right and Front/Back planes, but it does not line up with them either. Making a family a second time, over the file saved the first time, also fails. Planes and solid should line up for every shape, and regenerating a family should succeed.

In each family builder the centre planes are placed at (max − min)/2. That is half the width, not the midpoint. The two agree only when the minimum is zero, so the centre planes drift whenever the section's bounds are offset from the origin. The extrusion is then shifted in Y by its own bounding-box Min.Y, as if it should start at Y = 0. The shift does not measure against the Front reference plane. Its rounding through ConversionFactor also only runs under the "metric" branch. On top of that, SaveAs is called with no options, so it probably refuses to overwrite an existing .rfa. That is why rebuilding fails.

The fix is to use (min + max)/2 for both centre planes. The Y offset should be the distance from the Front plane's BubbleEnd.Y, converted and rounded in every unit system, and then the solid is moved by that amount. I tie it to Front rather than to zero because the planes are the family's own frame. Aligning to the origin only works when Front happens to lie there. SaveAs should pass SaveAsOptions with OverwriteExistingFile set. The same faults are repeated in the rectangle/channel/angle/T-beam builders, so each needs the same treatment.

The test takes the one section per shape whose first polygon has that shape, builds the column family, and tessellates the symbol's single solid into a bounding box. It checks that Left, Right, Front and Back match the box edges and that the centre planes match the box midpoints, to 9 places. Finally it calls CreateFamily again on a new model of the same section and expects "Success".